In GetResourceString, the local variable that holds the looked-up text is called `str`, which says nothing about what it holds. It should get a descriptive name so the fallback lookup reads clearly, and behaviour must stay exactly as it is.

GetResourceString tries three sources in order. It calls GetWebUIResource first. If the result equals the name followed by "未定义", it falls back to GetSupplierResource, and if that also returns the same marker, to GetManageResource. It then returns whatever the last lookup produced. All of this runs through one local called `str`, which is declared with string.Empty and then overwritten straight away. The generic name hides that the value is resource text being checked against the "not defined" marker.

I am only renaming `str` to `resourceText` in every place it appears. The empty-string initialisation, the marker comparisons and the order of the fallbacks stay as they are. I could fold the declaration and the first call into one line or pull the marker string into a shared value, but I'm leaving those alone to keep this a pure rename with no risk. The variable is local, so nothing else needs to change. Tests should confirm three things: a WebUI hit returns directly, each fallback is reached when the previous source returns the marker, and a name missing from all three sources returns the marker unchanged.